Saving queued GST partners leaves them in the queue even after a successful insert, so saving again sends the same partners a second time. A failed insert should still keep the queue so the user can retry. When an error dialog appears during a save, the retry loop can carry over a stale result from an earlier pass. Reading the partner list also drops the remote client without closing the transaction it opened, which leaves the next call on that instance in an unclear state.

Today Insert calls GST_Partner_DALC.Insert with the queued partners and then commits, but it never touches lstGST_Partner. The summary even says the list is kept after the call, so any later Insert on the same instance resends everything. I want to clear the list only when blnRetVal is true, right after the DALC call. A failed insert then keeps the queue for a retry. The summary comment needs to say this too. Clearing before the commit is acceptable, but I should check whether CommitTransaction can throw. If it can, the catch path would run with an already-empty list, and that is worth confirming.

The three catch blocks show the exception text in a MessageBox and then `continue`. The retry loop probably looks at dialogResult, so a value left over from an earlier iteration could decide whether the loop retries or stops. Resetting dialogResult to DialogResult.None in each catch makes every pass start clean. That is simpler than reworking the loop, and it leaves the `continue`/`break` structure as it is.

GetGSTPartnerList opens a transaction with GetTransaction, reads the partner list, and then sets remoteClient to null. It never commits, and it leaves a null client for the next call. The other methods call CommitTransaction(remoteClient), so I'll do the same here and not null the field. Tests should cover three things. A successful Insert should empty the list, and a failed one should keep it. An exception during a save should not reuse the previous dialog result. Calling GetGSTPartnerList twice in a row on one instance should work.